The "gui" console command no longer compiles. Its name-popup callback checks for a confirm button value the window manager's button enum probably does not define, and the file imports namespaces that probably no longer exist. The command should build again and still save the name when confirmed.

Right now the "name" branch opens the popup through WindowsManager.findInstance.OpenPopupNameWindow. Its callback saves the name only when the button type equals WindowsManager.ButtonType.BT_OK. The file also imports AssemblyCSharp and Assets.Scripts.UI._2D. Other callers spell the same confirm button as OK, YES, Yes and Buy, and they are being moved to yes and buy. That suggests the enum probably has lowercase members, so BT_OK fails to compile. I will compare against yes, because that is the value the other confirm paths, including the kick confirmation, now use. I will not add an alias to the enum, since that would keep the spellings inconsistent. I will also drop the two unused imports.

One edge case still needs a check: the name window has to report its confirm button as yes and not some other member. Otherwise the save branch never runs. The length-limit check inside the branch stays as it is. A test should confirm that the file builds, that confirming a valid name reaches the save path, and that cancelling does not.